When a label image is fetched from a remote URI, the server base64-encodes whatever the remote host returns, even when the response is not an image, such as an HTML error page. Such URIs should be rejected with a clear bad-request response instead of producing a broken label image.

The controller method that turns an image URI into base64 handles a local path or an absolute remote location. For a remote location it creates an HttpWebRequest, takes the response stream, copies it into a MemoryStream and encodes the bytes. Nothing looks at what kind of content came back, so any body at all gets encoded and handed on as label image data. The failure then only shows up further down, when the printer side tries to use it.

The cheapest reliable signal is the response's ContentType. I check that it starts with "image/" using StringComparison.OrdinalIgnoreCase, and if it doesn't I return BadRequest("Unsupported image file.") before reading the stream. Sniffing the bytes would be heavier and is more than this needs. A ContentType of "image/png; charset=..." still passes because the check is a prefix match. A null ContentType would throw, and I need to check whether HttpWebResponse can ever return null there. The doc comment should also say that only image responses are accepted. A test should cover a remote URI that returns text/html and expect BadRequest, and one that returns an image and still gets base64.